Two gaps in the Radiance-based integrator. First, when reading back the rtrace results for sensors, it stores the wrong scenario in slot 1 of each sensor's Results: slot 1 should hold the proposed-design run, and every other group should go to slot 0. Second, the Radiance programs render a whole image in a single invocation, but the integrator still goes through the generic per-pixel render path. Rendering should run the configured rpict options once per image, run any post-processing, and clean up intermediate files on request.

When the trace output is read back, the loop picks the Results slot by comparing the group against GROUPS.CIE, so CIE runs land in slot 1. The calculations that consume these results, such as the daylight-factor processing, read the proposed scenario from index 1, so the check has to be against GROUPS.PROPOSED. The comment above it needs the same correction. It is a one-token change, but any other code that still assumes CIE sits in slot 1 probably needs a look.

For rendering, the base integrator's Render(pxlX, pxlY, rand) loop makes no sense for rpict, which produces the full picture itself. I'll make the per-pixel Render a no-op and have RenderParallel call RenderSequential, because running rpict once already covers the image and parallelising it would only repeat the work. RenderSequential takes the RpictCommand from CommandsOptions under RpictCommand.Name, resets CommandsToRun, calls a virtual Render(options) and then a virtual PostRender(options), deletes files when DeleteResources is set, and increments IterationCounter. A protected Run helper runs each command in ModelInfo.BriroliaDir and records it in CommandsToRun, so subclasses such as the image integrator can chain vwrays, pfilt and ra_bmp, then locate the last HDR output and remove intermediates. Tests should check that proposed results land in Results[1], and that a render runs the expected command sequence exactly once.